Drawing a zoom box from right to left in the Dahua PTZ view gives a negative zoom, which the camera treats as zoom out. Users expect the same zoom in whichever corner they start the box from. Fix that and update the test expectation.

The zoom calculation in the Dahua PTZ code divides the view area by the box area. The height is taken as Math.Abs(point2Y - point1Y), but the width is plain point2X - point1X. So a box dragged from right to left yields a negative zoom, and the comment next to it notes this. Users do not drag in a set direction to mean zoom out, so the sign should not depend on which corner comes first. I could have mapped direction to some other gesture, but the simplest consistent rule is to wrap the width in Math.Abs, like the height. The centre offsets already use Math.Abs and Math.Min, so they are unaffected.

The guard for a zero-width or zero-height box stays as it is. In the test, the reversed case (500,300 to 300,100) now expects zoom 12 instead of -12. Its centre stays 0, -2730, and the summary drops the claim about negative zoom.